The tap-games test suite has no coverage for the hidden-objects game, even though it has two distinct ways of playing a level. In one, a walker character goes over to each tapped item and takes it. In the other, there is no walker and tapped items fly off on their own. Both paths should be covered: tapping an item fades its progress dot, the walker ends up at the item it took, and finding every item ends the level with a full result.

The existing suite in this class builds small scenes out of helpers such as Child and Item, starts a level with StartLevel, and simulates input through Tap, Engine.RunSeconds and AssertResult. The last tests there end by checking that no engine exceptions were raised. Nothing yet drives GameHiddenObjects. That game takes walker idle and go animation clips. Each item can carry a GameHiddenObjects_Item with a take clip, and a PROGRESS container appears to hold one dot per item. So I want a shared setup that builds the scene with or without a walker, plus one test for each branch.

The setup needs AnimationClip objects with a name and length, so I'll add a tiny Anim factory. The dots need a MeshRenderer with a material, because ObjBase.GetAlpha probably reads alpha through the material. A Faded helper can create those dots. I keep the dots in a field so the tests can inspect them after setup. StartHiddenObjects creates two items spaced apart and one dot for each. Only in walker mode does it attach take clips and create a WALKER child. It then passes the clips into StartLevel through the configure callback. Configuring the game this way, rather than building clips in every test, keeps both variants symmetric.

The walker test taps the second item first, so the check proves that the matching dot fades and not just the first one. After running three seconds, dot 1 should have alpha 0 and dot 0 should still have alpha 1. The walker's x should match the item's x within one decimal place, since walking and interpolation won't land exactly. Tapping the other item should then produce a result of 3. The no-walker test checks that one found item is not enough to show MENU-WIN, that the second tap wins with 3, and that a dot really faded.